The text figure no longer fits the canvas API the rest of the drawing code is moving to. It still uses the older calls for saving and restoring state, shadow properties, fonts and text output, and its default colour depends on a shared colour table. Text should draw on the current canvas with the figure's font, size and colour. A shadow should appear only when it is enabled, and its scale should follow the view's zoom. The text should sit at the left, right or centre anchor that matches its alignment. Otherwise the figure cannot render alongside the updated figures and decorations.

In `AfterDraw` the code runs only when the `TextLocator` needs a shadow or a blur. It pushes canvas state, rotates if required, and then copies four shadow properties onto the canvas: colour, visibility, offset and blur. It opens a blur section, builds an `EWFont` from the name and size, sets `TextAlign` and `FillColor`, and calls `FillText` for each line at `leftX` and `bottomY`. It then closes the blur and pops the state. The constructor takes its default colour from `StandardColors.Black`. All of this is written against a canvas surface that the other updated code no longer uses. That code, such as the decoration canvas, overrides `FontName`, `FontSize` and `FontColor` setters and works with separate font fields.

I move each step onto the matching call. Push and pop become `SaveState` and `RestoreState`, and rotation still happens first so the shadow follows it. For the shadow I call `SetShadow` with the offset, blur and colour. I pass `aCanvas.ZoomRatio()` so the shadow scales with the view instead of staying fixed in screen pixels. I call it only when `ShadowVisible` is true, because the visibility flag now decides whether the call happens at all rather than being a property on the canvas. The font is set through `FontName` and `FontSize`, and the text colour through `FontColor` instead of `FillColor`. The default colour becomes an explicit `EWColor(0x000000)`, which matches what `PathShapeFigure` now uses as its default.

Text output is the part that needs care. `FillText` always got `leftX` and left placement to the canvas's `TextAlign` setting. `DrawString` takes the alignment as an argument, so I have to give it an anchor that matches. I take `HorizontalTextAlignment()` once and pick `leftX` for `LEFT`, `rightX` for `RIGHT`, and `centerX` for anything else. The locator already calculates all three values, so this only selects among them. Setting a canvas-wide alignment and keeping `leftX` would not fit the new call.

The blur pairing has no place in this save/restore flow, so I drop `BlurBegin` and `BlurEnd`. The outer condition still includes `NeedsBlur()`, so a figure that only needs blur still goes through the draw path but gets no blur effect. Whether blur can be brought back on this canvas still needs a look. Every line is still drawn at the same x and `bottomY`, so multi-line text still overlaps, and the comment says so. Callers of the old font and text calls in other figures probably need the same treatment, and the decoration canvas has to pass font size scaled by zoom, which it does.

A test should check the following:
- with `ShadowVisible` false, `SetShadow` is never called; with it true, the call gets the canvas zoom ratio;
- left, right and centre alignment each draw at `leftX`, `rightX` and `centerX`, with the same alignment passed through;
- font name, size and colour reach the canvas, and the colour defaults to black;
- every `SaveState` has a matching `RestoreState`, including when rotation applies.